Under Mono, UiThread.Run does not reliably run its work on the UI thread, and the program's handlers that wait on tasks can hang. TheProgram's tests paper over this with a startup wait. Run should always execute on the UI thread, so this workaround is no longer needed.

TheProgram has a static constructor that spins through UiThread.WaitFor until the delegate reports a background thread. Its comment explains why: right after the UI thread starts, Mono has not yet recorded the host form's thread, so host.Invoke runs the delegate on the caller's thread, and a Form1 made there never paints. It is a guard against a race inside Control.Invoke. I am replacing Invoke in UiThread with a queue that a 10 ms System.Windows.Forms.Timer on the host thread drains. Callers block on a ManualResetEvent. The timer's tick only fires on the UI thread, so the race disappears and this constructor is dead weight. I am not keeping it as a second guard, because it would only hide a regression in the new mechanism.

The queue also fixes the other Mono problem. Inside Invoke, the tasks that a handler waits for never run. From a timer tick they do, just as the program's own message handlers do. DoWork uses a `working` flag so that a tick arriving during a nested wait does not start a second action. The 50 ms dialog timer keeps ticking while work waits, so modal dialogs still get closed. Tests should show that a Form1 built in the very first Run paints, and that a handler waiting on a task completes.